Two problems in the SynXML helper need fixing. xml_countMessages resets the message counter and always returns zero, so callers cannot learn how many messages were added. xml_View nests the siblings that follow an empty element like <b/> inside it, so the displayed XML is wrong. The count should be real and the view faithful.

Right now xml_countMessages sets nb_messages to 0 before returning it. So the count is useless, and it also wipes the counter that xml_addMessage relies on when it decides whether to build the root node. That reset should simply go. The comment in xml_addMessage needs updating so it no longer says xml_countMessages resets the counter. The counter still is not reset by xml_RAZMessage or xml_LoadMessages, and I leave that alone. In xml_View the copy loop writes a start element for each Element node. The reader gives no EndElement for a self-closing tag, so the tag stays open and the writer nests everything after it. The simplest fix is to check reader.IsEmptyElement after copying the attributes and, if it is true, close the element at once. That keeps the existing switch and avoids rewriting the view with another API.

For tests, I'll assert that two xml_addMessage calls give a count of 2. I'll also view "<a><b/><c>1</c></a>" and check that "<b />", a newline, the indented "<c>1</c>" and "</a>" appear in sequence. That shows c is a sibling of b, not nested inside it.